In the time-unit switch, the tick counts for seconds, minutes, hours, days and weeks are written as bare numeric literals. They are hard to read and easy to mistype, since one wrong zero changes a unit silently. The values should be obviously correct at a glance, with the behaviour unchanged.

Right now each case in the switch on TimeUnit multiplies (long)unitCount by a hand-typed literal: 10000000L for Second, 600000000L for Minute, 36000000000L for Hour, 864000000000L for Day, and that day literal times 7L for Week. All of them are correct, but a reader has to count zeros to be sure. The framework already has TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay with exactly these values, so I'll use those. That way the meaning is in the name and no zero count needs checking. Week stays as TicksPerDay * 7L, and its comment about counting from tick zero still applies.

Every constant is a long, so the multiplication stays in 64-bit and the overflow behaviour for large unitCount does not change. The Month case and anything after it are untouched. A test should check that each unit produces the same unitTicks as before for a few counts, including a large one, so the refactor can be shown to change no output.